When it is my turn and I move through the in-game action bar with the arrow keys, there is no entry for rolling the dice. Down from the start lands on the prop card, then on info, so a blind player has no spoken, keyboard-reachable way to the most common action of a turn. The dice should be the first entry of the bar, announced like the others, ahead of the card. Existing behaviour must keep working: the card is still reached and pressed as before, and closing a screen hands the arrows back to the bar.

Today the bar's navigation starts at the card. A fresh Down from the bar speaks the card, a second Down speaks info, and Up goes back to the card. Two other paths start the same list. One is when a screen closes and the bar takes the arrows back. The other is when uGame.Instance.iNowSelectArrow is -2 and Down is pressed. In both, the first item spoken is info. Rolling is the action a player needs every turn, yet it has no place in that list. So I'll put a dice entry at the head of the bar's items, with its own localised label, game.nav_dice, instead of adding a separate hotkey. That way it's announced and reached in the same way as everything else, and the focus order stays one simple linear list.

Putting it first moves every existing entry one step down. The card test now needs three Downs to reach info: dice, card, info. Up from info still lands on the card, and Return there must still send the PropCard button press to uGame and nothing else. Pressing Down must not fire anything by itself, so the list of received presses stays empty until Return. Where the first spoken item used to be info, after a screen closes or when the arrow index is -2, it is now the dice. In the close case I'll assert the dice label is spoken exactly once and is the last line. That proves the bar, not the closed screen, handled the key. I still need to check what Return on the dice entry should send to the game. I also need to check whether the dice is shown only when rolling is actually possible. If not, the first Down should probably skip to the card.

The board-browse test around the fork needs updating alongside. I want it to pin that Left at the junction only ends the preview and says nothing. Right then shows the same junction again: the browse_junction line for the magic square appears a second time, and the junction option after that is unchanged. The key sequence gets Left and Right inserted before the Down, and the expected speech gains that repeated line.

Other files move with this: a room test checking the seat line stays queued, a scroll list whose index now starts at item 1, and a coin-drop sound test. Those belong to their own areas. Here the tests should pin the new order and the unchanged card press.